In the notes search window, pressing Enter again while an earlier search is still loading does nothing: the new query is silently dropped, and the results that appear belong to the old text. The latest query typed should always be the one whose results end up in the grid, so users don't see stale or mismatched rows.

Right now the Enter handler shows the loading indicator, clears grd1, and calls CargarB.RunWorkerAsync with the query built from prefijo, "buscador.php?cadena=" and txtbusqueda.Text. If the BackgroundWorker is still busy, RunWorkerAsync throws and the surrounding empty catch swallows it, so the second search is lost. I'd rather not cancel the running worker: its DoWork probably doesn't check CancellationPending, and a blocking HTTP read can't be interrupted cleanly anyway. Instead I keep the most recent query in a field, pendiente, when CargarB.IsBusy, and otherwise start the worker as before.

In Cargar_BFin, if pendiente holds a query, I clear it, start the worker with it, and return before reading e.Result. That discards the stale rows and leaves the loading indicator visible. Several quick Enters just overwrite pendiente, so only the last one runs. A test should check that two searches in a row fill the grid only with results for the second text, and that a single search still behaves the same as before.